The integration test classes for the container, track, container-record and express APIs share an unclear helper name. Each one generates random suffixes for test data through a private or internal method called `U`, and one class posts to the container API through a method called `C`. Anyone reading a test has to scroll up to find out what these letters mean. The helpers should get descriptive names so the tests read plainly. The same concept should have the same name in every test class. The generated values and the behaviour of every test must stay exactly as they are.

In the container test class, `U()` takes a new GUID, formats it with "N" and returns its first 8 characters. Callers prefix the result themselves: "CT", "CW", "NO", "CAB", "TR", "NONE". In the track, container-record and express test classes, the helper is `U(string prefix)` instead. It returns the prefix followed by the first 10 GUID characters, and the versions in the track and express classes also upper-case them. The container-record class also has `C(action, body, host)`, which posts to "/api/Container/" + action. The container class already calls its equivalent `Call`. All of these are one- or two-letter names that say nothing about what they do.

There is no bug behind this. The need is readability and consistency. Lines like `"NO" + U()` or `C("QueryWaitShipWayBillVolume", …)` make the reader scroll up to learn that `U` makes a unique suffix and `C` posts to the container controller. With several test classes repeating the pattern, the names should be meaningful and identical everywhere.

I'll rename every `U` to `Unique` and keep each class's existing signature and body. The container class keeps a parameterless `Unique()` that returns 8 characters. The other classes keep `Unique(string prefix)` with their own length and casing. I could unify them into one shared helper with a single signature, and the express test class's helper is already `internal`, so it could serve that role. I'm not doing that. Changing lengths or casing would alter the generated data, and for SUPPORTINFO names (such as the "已签" node, which the import test matches by name) or lengths checked against columns, that is a behaviour change I don't want mixed into a rename. `C` becomes `PostContainer`. That name reflects that it posts and avoids clashing with the local `c` (a DataRow) in the same test method. `Call` in the container class already reads acceptably, so I leave it alone.

Edge cases are about resolution, not runtime. Renaming a private static method can't clash with the instance or local names I can see: `c`, `ct`, `no`, `node`, `number`. The express class's helper, though, is `internal`. Other test files in the assembly may well call `U(...)` through it, probably via a static import or a class-qualified call. I need to search the whole test project for remaining `U(` and `C(` call sites and update them, or the build breaks. Any class that brings the express helpers in with `using static` and also declares its own `Unique` could end up with an ambiguity that needs a look.

Nothing outside the test project should change. The helpers only build strings and post to existing endpoints. The SQL text, the prefixes, the asserted messages ("预装柜成功！", "导入轨迹成功！", "新增到货快递成功！") and the expected values all stay the same.

No new test is needed. The existing suite is the check: it must compile with no dangling `U`/`C` references and pass unchanged. That shows the rename kept the generated identifiers, and therefore the uniqueness and isolation they give each test, exactly as before.